In the configuration-phase test that checks the tester's RP packet after the CFG packet, the final verdict does not reflect the earlier checks. If the RP packet fails its RPP verification, or its payload needs manual review, the test can still come out as PASS whenever the RP packet directly follows the CFG packet. The ordering check should confirm a good result, not override a bad or uncertain one. A FAIL from the earlier checks should stay FAIL. An unexpected payload should end as MANUAL unless something has already failed. PASS should be reported only when every check agrees.

Right now VerifyRPP writes its verdict into qITestResult. The payload check and the ordering check then write to that same sub-result. In the payload check's else branch, where the tester sent some other payload, the code calls UpdateTestResult(TestResult.MANUAL). From how UpdateTestResult combines results, that call probably leaves an existing PASS from VerifyRPP in place, so the manual flag is lost. The ordering check then calls UpdateTestResult(TestResult.PASS) and sets the "RP packet is sent next immediate to CFG packet" description whenever msgWPIDIFmsgs has the same msgType as Illegal_pkt. The comment above VerifyRPP even says the ordering check comes last. So the packet order alone can decide the verdict, and a failed RPP or an unexpected payload can end up reported as PASS with a passing description.

I want the sub-result to only get worse as the checks run, never better. For the manual case I set qITestResult.TestResult to MANUAL directly, but only if it is not already FAIL. Going through UpdateTestResult would keep the PASS, and assigning without the guard would hide a real failure. The payload description is still written either way. In the ordering check I call UpdateTestResult(PASS) and write the passing description only when the result is still PASS. If it is FAIL or MANUAL, I leave the result and its description alone. qITest.AddTest and Map_TestResult_Index_Timing still run in every case, so timing and index mapping stay the same. I also rewrite the comment above VerifyRPP, since "overwrite" and "comes last" would no longer be true.

The failing payload branch and the branch where the packet order is wrong are left as they are. Their FAIL is still the final result.

Tests should cover four cases, each with the RP packet sent immediately after the CFG packet:
- VerifyRPP fails: the result stays FAIL.
- The payload is unexpected and RPP is fine: the result is MANUAL and has the payload description, not the ordering description.
- RPP fails and the payload is unexpected: the result is FAIL, not MANUAL.
- Everything is correct: the result is PASS and has the ordering description.